When anything inside the database update/unpack routine throws, the mutex serializing it across instances is never released. Other instances then block or fail on later updates. The lock should always be released, whether the routine finishes normally or exits with an exception.

Right now the method calls LockMutex() and then runs the whole sequence: the SQL health check via CheckSQLInstance, the admin-input handling, the unpack and update steps, and finally ASRepository.Migration.DatabaseUpdater.Instance.PatchAllASDatabases(). UnlockMutex() sits at the very end as a plain statement, so it only runs when control falls through. Any exception on the way skips it, and the mutex stays held. The comment says this lock stops a manual update and an automatic unpack from running at the same time during aggregate load, so a leaked lock probably stalls the next instance.

I'll put everything after LockMutex() in a try and move UnlockMutex() into a finally. LockMutex() stays outside the try, so a failed acquire never triggers a release we don't own. The caller still sees the exception, so behaviour stays the same apart from the lock. I'll leave the body's indentation alone to keep the change small. I should also check whether any early return inside the block skipped the unlock before. The finally covers that case too. A test should throw from inside the block and then confirm another lock attempt succeeds.